GameDocument no longer compiles now that the shared server-info and battle-result types in ShareType are value types, probably structs, because it assigns null to those fields. The game document must build again and still hold the same data across scene changes.

GameDocument keeps m_ServerInfo, of type ShareType.S_GAME_SERVER_BASE, and m_BattleResult, of type ShareType.S_BATTLE_RESULT, as fields. Both are initialised to null. Those ShareType definitions are probably being turned into structs elsewhere, so a null initialiser is a compile error. The simplest fix is to drop the initialiser and let each field take its default value. I could wrap them in Nullable instead, but that would change every access site, and the document only needs somewhere to store the data.

The edge case is any code that checks these fields against null to tell whether server info or a battle result has been set yet. With a struct, that check either stops compiling or never fires. It is probably in this class's accessors or in callers, so I still need to search for it. If it exists, it needs another signal, such as a flag or a field inside the struct. A test should confirm that the values stored before a scene change read back unchanged, and that the "not yet set" state is still detected correctly.